The Mailchimp tests cannot reuse the helpers that another test class already has for catching the dialogs a window opens, for reaching the main form's project manager, and for serving an exported form through PHP's built-in server. Mailchimp failure alerts and exported-form subscriptions should be testable end to end, without copying those helpers.

These helpers sit in a test class in the FormBuilder.Tests namespace with default, meaning private, accessibility. They are wrapperOf, closingDialogs, the nested Response and the nested PhpServer. MailChimpTests is a separate class in the same assembly, so it cannot call them. It needs them because a failed list call now shows the newsletter alert through displayNewsLetterMessage, which a test has to catch and close. It also needs to serve the exported form and check what the stub receives. The stub's data path is being kept as a field for that check. I could copy the helpers into MailChimpTests, but that duplicates the timer-driven dialog loop and the PHP process handling. I could move them into a new shared class, but that is more churn than needed. Making them internal is the smallest step.

Response has to become internal along with PhpServer. PhpServer probably hands Response back from its members, and the compiler rejects inconsistent accessibility. Nested members are only reachable if the enclosing class is accessible too, so I still need to check how that class is declared. The other tests should behave the same, since only accessibility changes. The new Mailchimp tests should pin two things. A failing key should show the alert with the error text. An exported form served by PhpServer should subscribe the submitter into the stub's data.